When a settings or text file ends partway through a backslash-continued line, the reader throws instead of treating the joined pieces as the last line. Separately, one reading routine returns success without closing its reader, so the file stays open. Both should be fixed so such files load cleanly and are released.

The continuation loop keeps going while the trimmed line ends in a backslash. Each pass appends that piece without the backslash and reads the next line. If the file ends inside a continuation, ReadLine returns null, and the next check calls Trim on null and throws. The comment in the loop already admits this. The simplest fix is to test nextLine for null in the loop condition, so a missing next line ends the loop and what has been joined so far is the final line. I still need to check how the code after the loop handles a null nextLine. A test should feed a file whose last line ends in a backslash and expect the joined text back, with no exception.

The other routine returns true with its reader r still open, which probably leaves the file locked. Closing r just before that return is the smallest change. A using block would be more thorough, but I'll check whether earlier returns also leave r open.